Cash product requests (reserving and receiving a cash order) are answered inside the client today with a "not charged" error, so the game server never sees them. Cash orders belong to the game server, which should receive and answer both requests itself. The client-side answers for other requests, such as raid groups, should keep working.

Right now `StoreServer` catches `kReserveCashProduct` and `kReceiveCashProduct`, reads a `StoreCashCommand`, and builds a reply itself. That reply echoes the product id, order id and reminder flag, and carries `ERROR_NOT_CHARGED_STATE`. Every other store rmi already gets `null`, which probably means the request goes on to the real server. So the cash order is the only store request that never leaves the client. I could forward it after building the local reply, but that would answer the caller twice. The cleaner fix is for `StoreServer` to return `null` for everything and to say in its comment that the game server answers cash orders. I should check whether `StoreCashCommand` or the `echo_product_id` path is still used anywhere afterwards.

The echo test needs to change with it. A reserve call should now show up in the server log. In the test the stand-in server answers unpaid, so the reply should still carry `kReserveCashProduct` and `ERROR_NOT_CHARGED_STATE`. I would stop asserting the echoed product id, because that came from the local reply. To show that intercepting still works elsewhere, the test should also check that `RequestRaidGroup(7)` is answered locally with raid data id 7 and never reaches the server log.